In the config grid code, the helper that climbs two levels up from the selected grid item keeps the parent in a variable called gi1. The name hides what the value is, which makes the climb hard to follow. It should read clearly without changing behaviour.

Right now the method takes the selected item `gi` and stores `gi.Parent` in `gi1`. It returns early if `gi1.Parent` is null. Otherwise it copies `gi1.Parent.GridItems` into `lgi`, sorts that list by `Label`, and uses the first entry when the count is above zero. The comment already explains the two-level climb, but `gi1` reads like a numbered copy of `gi`, not its parent. A reader has to work backwards to see that `gi1.Parent` is the grandparent.

I'm renaming the local to `parentItem`, so the null check and the list source both read as the parent's parent. I could instead inline `gi.Parent` at each use. That repeats the property access, and it drops the one name that says what the value is, so a named local is the better choice. The change is a pure rename and must leave behaviour alone. That includes which item the label sort selects, which is a separate question from this rename. Before renaming I need to check the rest of the method for any other use of `gi1`, so nothing is left dangling. The build plus the existing tests around this selection should pin down that the chosen item is the same as before.